The placeholder accessors on `Module` overlap between this file and another `Module` class: both declare some of the same names. Each accessor should be declared in exactly one place, so it is clear which class a call like `al<T>(id)` or `am<T>(id)` uses.

Today this `Module` declares `ai` through `ak` and also `al` through `aq`. Each one forwards to `Placeholder<T>`, which builds the name plus the id as a string and casts it to `T`. The other `Module` declares `ai` through `al` and then `am` onward, so the two overlap on several names. I want a clean split: this class keeps `ai`, `aj` and `ak`, and the other keeps `am` and later. I drop `al` through `aq` here and `ai` through `al` there. I don't just delete one class, because the two are probably used from different places.

One thing needs a look. With `al` gone from both classes, I have to check whether any caller still uses `al` and where it should go now. Every caller of the names I drop also has to resolve to the class that still declares them, and other files may need edits for that. A test should confirm that `ai`, `aj` and `ak` here still return the name followed by the id when `T` is string, for example "ai" and 5 giving "ai5". It should also check that `am` and later ones behave the same way in the other class.